When a cloud package file arrives, the code opens it as a ZIP archive and never releases it. The file stays locked and the handle leaks each time a package is received. The archive and its file should be closed once the package has been handled.

When the file-received path fires, it logs the path and builds selectedCMP as a ZipArchive over File.OpenRead(filePath), with leaveOpen set to false. Nothing disposes that archive, so its FileStream stays open until the finalizer runs. The file then stays locked against a later delete, overwrite or re-extract into the package-extract temp path. Because leaveOpen is false, disposing the archive also closes the underlying stream. A using declaration on selectedCMP is therefore enough, and it ends at the close of the enclosing block. I prefer it to an explicit Dispose call or a try/finally, since it also covers the early exits and exceptions that can happen during extraction.

One thing needs checking: nothing later in that block may use the archive or its entries after the point where it should be disposed. Keeping the scope to the block avoids that problem. This fits the related cleanup in the sender, which disposes its FileStream and surfaces EndSendFile errors. A test should receive a package and then confirm the file can be deleted or opened for writing straight away.